The power-state handling switches on raw integers such as 65536, 131072, 2097152 and 8388608. The suspend request passes 0x200000 and 4096 straight to SetSystemPowerState. Nobody can tell which state each number means without looking up the platform's power flags, and a typo would go unnoticed. I want the power-notification handling and the forced-suspend call to read as named power states and requirements. Behaviour must stay the same. This is part of a wider cleanup of magic numbers across the module.

Today the handler maps each incoming power value to a SYS_Power.powerStates entry by switching on bare uint values. The values are 65536 for on, 131072 for off, 262144 for critical, 524288 for boot, 1048576 for idle, 2097152 for suspend, 4194304 for unattended and 8388608 for reset, with 0 handled separately. In the unattended branch the code stops comms, sets MainForm.DeviceTurnOffRequest, and repeatedly calls SetSystemPowerState(null, 0x200000, 4096) followed by a one-second sleep, until one such pass takes at least five seconds. The meaning is all there, but only as numbers.

I'll replace the case labels with members of a PowerStateForce enumeration, and the suspend call's arguments with PowerStateForce.POWER_STATE_SUSPEND and PowerRequirement.POWER_FORCE. The enum member values have to match the numbers exactly: 0x200000 is 2097152, the same value the suspend case matches on, so one constant serves both places. The case labels need a uint cast because the switch value is uint. The P/Invoke call needs int casts, assuming its signature takes ints; that still needs a check. I'll leave case 0 as it is, since no named state fits it. The same approach is being applied elsewhere: CAN command codes, PDA model types, the debug-info count and the packet header size.

Because this is meant to be a pure renaming, a test should check each enum member against its old literal. That covers every case label except 0, plus POWER_FORCE = 4096. It should also confirm that each notification value still maps to the same powerStates entry. Duplicate enum values would fail to compile as duplicate case labels, which is a useful guard in itself.